Every time the options menu is opened, its volume sliders and sound and tutorial toggles get their change handlers hooked up again, and the old ones are never dropped. After a few visits, one adjustment runs the same handler several times. Each change should take effect exactly once, however often the menu is reopened.

Today, OnEnable in Options reads the saved volumes and flags from PlayerPrefs into musicval, effectval, music, effect and tuto. It then adds ChangeVolume, ChangeVolumeE, ToggleMusic and the other handlers with AddListener. Nothing ever removes them, so each enable stacks another copy. There is a second effect too. On the second and later enables, setting a loaded value that differs from the control's current one already fires the handlers left from earlier enables. That breaks the intent that loading does not write values back.

Clearing the runtime listeners at the very top of OnEnable, before the values are loaded, fixes both problems. The add-after-load order stays as it is. I prefer this to moving the hookup into Awake or Start, or clearing in OnDisable, because the setup stays in one place and load still happens with no listeners attached. RemoveAllListeners leaves persistent listeners set in the inspector alone. It does drop runtime listeners added by other scripts, so I should check that nothing else registers on these five controls, and I should update the comment. A test should enable, disable and enable again, then change each control once and confirm its handler runs exactly once. It should also confirm that enabling invokes no handlers.